The clan emblem message from the server no longer carries an emblem id, so the client cannot keep a list of bought emblems. An emblem should count as the clan's own only when the clan wears it. The emblem test still relies on the old list and needs to follow.

Today this test closes the purchase message box and then assumes the server's answer holds the clan's emblems, the bought one among them. It expects a tap on the cell to pick that emblem without another purchase. In the finally block it applies a Response whose getClanEmblem holds an empty MsgClanEmblem, so the other emblem tests see the emblem as not bought and buy it again. With emblem_uid leaving MsgClanEmblem and mClanEmblems leaving the user model, IsPurchasedClanEmblem checks only whether Clan.emblem_id matches. Replaying a server answer therefore no longer marks anything as owned.

The direct way to reach the owned state is to set user.Clan.emblem_id to the cell's emblem, which is probably 101, before the tap. Then I restore it to 1 in finally. That needs Clan to be non-null at that point. I should also confirm that 1 really is the starting value, and check whether the other emblem tests depended on the "buy it again" reset. The test should pin down that tapping the worn emblem leaves no message box.